Capturing a single screen without a delay loses the picture. The capture itself runs, but the caller gets nothing back, so nothing is saved, copied or shown. Only the delayed route delivers an image. The wanted outcome is that a plain single-screen capture hands back its bitmap like every other capture kind.

While fixing this, the names for capture kinds and region-picking modes should be tidied. Today they repeat "Screen", and "Region" means one thing for a capture kind and another for a picking mode. The code is hard to read and the two are easy to mix up.

In the single-screen capture method, the branch for a null delayedController calls InternalCaptureSingleScreenBitmap and throws the result away. bmp stays null, so the method returns null even when the capture worked. The existing comment says exactly that. The branch with a controller is the only one that yields a bitmap, so any caller going through the direct path gets nothing to deliver.

The fix is to assign the result of InternalCaptureSingleScreenBitmap to bmp. I could route the no-delay case through a controller with zero delay so both branches share one shape. That would drag the delayed machinery into a path that has no need for it. The one-line assignment matches how the other capture methods in this class return their bitmap. With the bug gone, the explanatory comment goes too.

The second part is naming. ScreenCaptureType carries a redundant prefix: ScreenRegion, ScreenFixedRegion, ScreenWindow, ScreenRegionToClipboard, ScreenRegionDelayed. These become Region, FixedRegion, Window, RegionToClipboard and RegionDelayed, next to EntireScreen. The "no capture yet" value becomes None instead of Unknown, and the enum's summary states that None means there is nothing to repeat. FormScreenCaptureRegion also takes a ScreenCaptureMode whose members Region and FixedRegion collide with the capture-type names while meaning something else. That enum describes how the rectangle is picked, so it gets Fixed, Variable and Window. The free-drag dialog in this file now asks for Variable, and the fixed-region dialog asks for Fixed.

Every use in this file has to follow. That covers the SetData calls after a region, delayed-region, fixed-region, window or clipboard capture. It also covers the switch that picks a delayed capture path, the overwrite that stamps the operation as RegionDelayed, and the switch in the repeat-last-capture routine. Elsewhere, the check for whether a repeatable capture exists compares against None. The code that forces a capture operation to a full-screen capture now sets EntireScreen; previously it used a value named CaptureScreen. Some comments in this file still spell the old names, such as the one about overwriting with ScreenRegionDelayed, and probably deserve a pass. One thing I still need to check is whether ScreenCaptureOperation, with its CaptureType, is saved by name in the application settings. If it is, a settings file written before the rename may no longer map back, and that needs a look before release.

Behaviour beyond the null return should stay put. A window capture is still recorded as a plain Region, so a repeat grabs the same rectangle rather than the window. Data is still stored only when a bitmap came back, so a cancelled selection keeps the previous repeat target. The clipboard repeat still skips ProcessScreenCapture, and the delayed dispatcher still overwrites the recorded type afterwards. Those are existing behaviours that the renames leave alone, not things this change settles.

A test should call the single-screen capture with no delay controller and assert that the returned bitmap is non-null and has the screen's size. It should also pin the repeat mapping by name. After a Region or FixedRegion capture, repeating goes through the current-region path. After a RegionDelayed capture, it goes through the delayed path. After a RegionToClipboard capture, it goes through the clipboard path. With None recorded, the settings report that there is nothing to repeat.